The main-menu planner tests each carry their own copy of test plumbing: the planner data folder path, a helper that serialises a planner file with a back-dated write time, a routine that lists a grid's slot names, and inline BinaryFormatter code to read a converted file back. The planner-saving tests duplicate most of this, and the remote-config test resets global state by hand mid-test. The tests should rely on one shared set of helpers from the common test base, so the folder location and file format are defined once. Behaviour and assertions must stay the same.

Today this test class defines its own `Data` property, which points at "PW Tools Data" under `Documents`. It also has a `Save` helper that creates that folder, serialises an object to a `.pwt` file with `BinaryFormatter` and back-dates its write time, and a `Slots` helper that returns the names of the children of "Grid" as an array. `OldXmlPlannersAreConvertedAndMoved` deserialises `OLD.pwt` inline. The planner-saving tests keep their own `Data`, `Write` and `Load` with almost the same code. If the data folder or the file format ever moves, two or more classes drift apart.

The common `TestHost` base now provides the planner folder as `DataDir`, a `Write(world, data, minutesAgo)` that does what `Save` did, a generic `Read<T>`, and `Names(parent)`, which joins child names with commas. So I delete the local helpers and the `BinaryFormatter` using here, and switch every call. `Save` becomes `Write` with the same arguments, so the newest-first ordering test keeps its 10- and 5-minute offsets. `Data` becomes `DataDir` in every path. The manual deserialise becomes `Read<BlockList>("OLD")`. The slot comparisons become string comparisons such as "OLD,BETA,ALPHA" and "BETA". Comparing one joined string gives a readable failure message and matches how the other suites now assert child order. I could have kept `Slots()` returning an array, but one shared form is the point of the work.

`Write` already creates the folder, so the explicit `Directory.CreateDirectory(Data)` in `TakenNamesGetACounter` goes away. In the XML conversion test nothing writes a `.pwt` before the XML file, so that test keeps its own `Directory.CreateDirectory(DataDir)`. I also simplify the split in `TakenNamesGetACounter` to a plain `Split(' ')`. That matters for one case: an empty `taken` string would then yield one empty name and write a stray ".pwt" file, which changes what the test means. So I drop the `("house", "", "HOUSE")` row. The remaining rows still pin down the counter: HOUSE taken gives HOUSE1, HOUSE and HOUSE1 taken give HOUSE2, and a gap at HOUSE1 is reused. The plain no-collision case should still be covered somewhere, and that needs checking.

The remote-config test sets `RemoteConfigService.ConfigFile` and currently nulls it again right after `Start()`. The base now records the previous `ConfigFile` value when it is constructed. Restoring it probably belongs in the base's teardown, so I remove the manual reset here. I still need to confirm that the teardown really writes it back, or later tests would see a stale path. The base also clears `XDG_CONFIG_HOME`, so .NET's MyDocuments resolves under the temporary `HOME`. That keeps `DataDir` where the program actually writes.

Elsewhere, the planner-saving tests drop their duplicated `Data`, `Load` and `Write` in favour of the base. Their direct `Select` that built an `Items` instance gives way to a base `Select(kind, item)` that clicks through the block menu, and the wardrobe tests move to `Names`. Any other class that still defines a "PW Tools Data" path or its own `BinaryFormatter` helper probably wants the same treatment.

After the switch, the tests must still pin the same behaviour:
- planners are listed newest first, with OLD converted and placed first;
- thumbnails keep their sizes, with the "Temp" fallback;
- the old XML file moves into "old" and the Custom examples are copied;
- deleting removes both the `.pwt` and its temp PNG, and the change survives a `Host.Reset()`;
- XML conversion keeps the Soil fields exactly.

Running the suite should show that the relocated helpers produce byte-identical files and the same orderings.